The application can only be built with the wxWidgets wrapper in place. Code that references wx members, such as the tracing in the no-results control's ResizeControl, fails to compile without it. The app should also build and run as a plain Windows Forms app when wx is absent, with no loss of behaviour.

ResizeControl in ZalraDorNoResultsControl writes several AppLog.Trace lines. Two of them read CanWxWidgetsControlBeUsed and WxWidgetsControl. Those members probably come from the customized Control base that the wx backend supplies, so a build without that backend fails right here. The rest of the project is being fenced behind a WXWIDGETS conditional symbol: the using directives, toolbar realization, search control and the diagnostic form. This file follows the same pattern.

I could remove the two traces outright, but they help debug the wx path, so I keep them under #if WXWIDGETS. The MaximumSize trace and the layout logic stay unconditional, so behaviour doesn't change in either build. They only log and don't branch, so no fallback is needed. Other wx references in this file, if there are any, still need a check. The test is to compile with and without WXWIDGETS and confirm that resizing still lays out lHeader and its siblings the same way.